The PDFLink tutorial widget has no declarations for the state behind its resource name. SetResourceName is there, but the backing field, the static getter and setter delegates used for undo, the public property metadata and string property descriptor, and the cached property list are not declared anywhere. That probably leaves the class unbuildable, or unable to take part in property editing and undo. PDFLink should declare this state itself, in the same way its sibling model classes do, and its imports should be tidied up.

Right now PDFLink, a sealed partial class deriving from AbstractLink inside TutorialWidgets, gives its kind and has a SetResourceName(String, SetReason) method. Nothing in the part I'm editing declares the string it stores into, or the static hooks the model infrastructure probably expects from every property-carrying object: a Func/Action pair for reading and writing the field, a PropertyMetadata, and a StringPropertyDescriptor<PDFLink>. I'll add those members. I'll name them the way SetResourceName and the other classes suggest: _resourceName, _resourceNameGetter, _resourceNameSetter, ResourceNamePropertyMetadata and ResourceNamePropertyDescriptor. I'll also add an instance IEnumerable<PropertyDescriptor> properties field for the descriptor cache.

I'm following the pattern used by ListItem, Role, InputFilename and AbstractVariable: declare the field and its static readonly accessors next to each other at the top of the class. Moving the property into a shared base or using reflection would break that convention. It would also probably break whatever static initializer wires up accessors, then metadata, then descriptors, in that order. Because the statics are readonly, they must be assigned in a static constructor or initializer. I still need to check that PDFLink has one that covers all four. If it doesn't, the descriptor ends up null at runtime.

While I'm in the header, I'll drop the usings that aren't used (ServiceStudio.DataTypes, Model.DataTypes, Visitors), remove the DeleteItem alias, and import C5 without the global qualifier, to match the sibling files. A test should check that ResourceNamePropertyDescriptor is non-null and appears in PDFLink's property list. It should also check that setting the resource name through the descriptor and then undoing it brings the old value back through the getter and setter delegates.